The multiplayer account panels are hard to read. The create-account controller, along with the forgot-password and create-game controllers, puts a redundant `base.` in front of `gameObject`, names its form variable `wWWForm`, and writes out `LitJson.JsonData` in full in callback signatures. We want these controllers to read like ordinary hand-written C#, in one consistent style, so later edits are easier and harder to get wrong. Behaviour must stay exactly the same.

Right now `Show` and `Hide` toggle the `Visible` component through `base.gameObject`. `CreateAccount` disables the `CanvasGroup`, then builds a `WWWForm` named `wWWForm` with username, password, displayname, email and a 0/1 joinlist flag, and posts it to "login/register". The callback takes a fully qualified `LitJson.JsonData`. The `base.` qualifier is just noise: the class does not appear to declare its own `gameObject`, so `gameObject` resolves to the inherited member either way. The variable name is awkward, and the full namespace is redundant once the namespace is imported.

The fix is a purely cosmetic pass. I drop `base.`, rename the form to `wForm`, and shorten the parameter type to `JsonData`. That last change probably needs a `using LitJson;` at the top of the file, which I need to confirm. The field names, endpoint string and callback wiring stay the same, so the request is unchanged. I'm giving the forgot-password and create-game controllers the same treatment so the panels stay consistent. In create-game I also rename `num` to `gameTypeId` and inline the side value. No test can see a behaviour difference here. The main check is that everything still compiles, with no `JsonData` ambiguity, and that a smoke run of registration still sends the same fields and re-enables the panel in the callback.